On the tables list page, the column-header sort links for Table Name, Rows, Data Space Used KB and Index Space Used KB send only the connection and the sort key. When a user has browsed from the tree into a database other than the connection's default, clicking a header to sort switches the list back to the default database. Sorting should keep showing the database the user was viewing.

The header row in DbAdminViewTables builds each sort link from sConnectionId and a sort value, such as Name, Rows, Data_length or Index_length. The page already knows which database it is listing through sDatabaseName, but that value is left out of the links. After a click the page probably falls back to the connection's own database. The new test shows this case: the connection's database is t5_home, and the page is opened with db=t5_shop. I will add the db parameter to all four header links and encode it with Server.UrlEncode, so a database name with unusual characters still survives in the query string. This matches how the column link in viewTable already passes the table name, and now the db as well. The links are built inline, and the rest of the page builds its links the same way, so I will keep that style. The two space headers appear only when bShowSpace is true, and they need the same fix as the two headers that always appear.

Other pages that link onward probably need the same treatment. The column-stat link from the table view is one example. I still need to check the remaining links on these pages for a missing db. The test should load the tables page for t5_shop, follow the sort=Name link and then the sort=Rows link taken from the page itself, and assert that the t5_shop tables are still listed in the expected order. If the db parameter were dropped, those tables would not appear at all.